The POS module no longer compiles against the current master library, whose enum and view names have changed. The point-promotion screen should also be allowed by the customer module's dedicated point-promotion setting right, not by the general point-update right.

Right now the point-promotion right check on PxPromo asks PxBaseMas.Customer.UserRights for ActionValue.UpdatePoint. That lets anyone who can adjust points open promotion settings, and the master library has a more specific PointPromotionSetting value that fits this screen. I'm switching the check to that value rather than adding a module-level Read right, because this screen is guarded by the customer module. The foot-print check stays limited to Administrators members. I'm only inlining the PxUser.CurrentUser local.

Other files need the quantity-promotion discount-type codes grouped under PxPromo, so I'm making the class partial. That lets the new nested type sit in the shared enum file. Elsewhere, callers move to the renamed master members (CreditCardTypes, Branch.ActiveViews.Active, BranchLicenseTypes.Pool, the POS_PT_AbbType/AbbStatus enums). A test should confirm that a user with UpdatePoint but without PointPromotionSetting is refused.